The iOS renderers for the crosshair layer and the category item highlight layer do not build against the current shared layer classes. Their property-change switches refer to per-property name constants on those classes, and the highlight renderer assigns the shared HighlightType straight to the native property. The renderers need to compile again and keep pushing TargetSeries, line visibility, interpolation, unknown-value and highlight settings to the native iOS layers.

Both renderers switch on the changed property name, in ProcessElementChanged and in the interpolation/unknown-value handler. The cases compare against static members such as CrosshairLayer.TargetSeriesPropertyName or CategoryItemHighlightLayer.HighlightTypePropertyName. Probably those constants no longer exist on the shared classes, or they are no longer compile-time constants, so the case labels fail to build. The simplest fix is to match on string literals. The rest of these renderers already does this, for example HasValue("HighlightType"). C# case labels must be constants, so I cannot swap in a runtime lookup without adding more machinery. The literals have to match the property names the shared layer raises exactly: "TargetSeries", "VerticalLineVisibility", "HorizontalLineVisibility", "UseInterpolation", "SkipUnknownValues", "HighlightType" and "BandHighlightWidth". A typo would silently stop updates rather than fail the build.

The highlight renderer also needs an explicit cast to IGCategoryItemHighlightType. It needs it in both the initial HasValue block and the switch case, because the shared HighlightType is now apparently its own type rather than the native enum. That cast relies on the two enums keeping matching underlying values, which still needs a check. Other platform renderers may need the same treatment. A test should change each property on the shared layer and assert that the native layer reflects it, including HighlightType values.